The gain/phase calculator code has redundant explicit casts to double on values that are probably already double, such as the capacitor's MaxESR and the _R1, _R_1 and _C_1 fields. They add noise and may trigger analyzer warnings. Remove these unnecessary casts for readability, and keep every numeric result exactly the same.

The calculator casts _capacitor1.MaxESR, _R1, _R_1 and _C_1 to double even though, from how they are used, they are probably already double. A cast from double to double does nothing at runtime, so dropping it cannot change the ESR/load term in the a-coefficient or the Zin_ea impedance math. Before relying on that, I still need to confirm the declared types. If any of them were decimal, removing the cast would fail to compile, while a float or int would widen implicitly to the same double value. The compiler will flag the decimal case, but not the float one.

I am keeping the cast on _capacitor1.Quantity. It is probably an integer count, and the division needs it converted to avoid integer arithmetic. The existing comments about divide-by-zero as z approaches 0, and about a zero _C_1 or _R1, still apply unchanged. No other files change. The key check is that existing gain/phase tests give bit-identical outputs for a few sample frequencies and Vin/Iout values. A test that pins down those outputs would confirm nothing shifted.